In the method that converts our own bounding box class into a Revit BoundingBoxXYZ, the local variable is named `bb`. That name is cryptic and reads poorly. I'd like it renamed to something clearer so the method is easier to read, with no change in behaviour.

The method builds a new BoundingBoxXYZ in a local called `bb`. It sets Min from xmin, ymin and zmin each reduced by `margin`, and Max from xmax, ymax and zmax each increased by `margin`. Then it returns the box. The name `bb` is a terse abbreviation that says little. It also sits next to a method that is itself named BoundingBoxXYZ, so the two read awkwardly side by side. I'll rename the local to `box`. That is short, clear, and doesn't clash with the type name or the method name.

This is a purely local rename. The signature, the default `margin` of 0, the arithmetic and the return value all stay the same. The Min and Max expression properties further down are untouched. No callers are affected, because the variable never leaves the method, so nothing else has to change. A test would only need to confirm what already holds: with a given margin, the returned Min and Max are offset outward by exactly that margin on every axis.